The rule-file parsing loop in this part of the code is hard to read. A local that holds the first tab-separated field of each rule line, which is either an EXPR(...) formula or a performance counter path, is called `str9`. The three outputs of the counter-path split are `str`, `str2` and `str3`. Anyone maintaining the counter and formula branches has to keep track of which opaque name means what. Please give these locals names that say what they hold. Parsing behaviour must stay exactly the same.

The loop reads a line `s`, strips an `@` suffix into `arr`, then splits at the first tab. Everything before the tab goes into `str9` and the rest stays in `s`. If `str9` starts with EXPR (case-insensitive) and ends with ")", the code treats it as a formula. It sets `subrule_type` to FORMULA and takes the text inside the parentheses as `m2.formula`. It cuts `str9` back to the part before "(", and if that starts with "EXPR_" it takes the remainder as `var_name`. Otherwise the field is a counter path. `ParseCounterPath` fills `str`, `str2` and `str3`, which become `perf_object`, `perf_counter` and `perf_instance`. `str3` is then checked against "*" twice: once to force `algorithm` to 0, and once to choose between the third tab field and the parsed instance for `perf_instance`.

The problem is only naming. `str9` does two jobs, holding either a counter path or an expression, and nothing in the name says so. `str`/`str2`/`str3` hide that the third one is the instance, even though the wildcard logic depends on exactly that. I'll rename `str9` to `counterOrExpr` because it really is either one until the EXPR test decides. One name fits better than splitting it into two variables, since it is declared once before the `@` handling and reassigned inside the formula branch. The three outputs become `perfObject`, `perfCounter` and `perfInstance`, matching the `m2` fields they feed.

Behaviour has to stay identical, so I'm only renaming and keeping every expression the same. That includes the `Substring(5)` for the var name, the `n < 0` continue, the `strArray2.Length <= 3` guard and both "*" comparisons. One subtle point: `m2.perf_instance` is first set from the parsed value and later overwritten based on the wildcard test. Both uses must keep referring to the same parsed instance. I'll also make sure the new names don't clash with anything already declared in the enclosing method scope, and rename every use of `str9` and `str3`, including the one inside the later ternary. C# would reject a clash. A use I miss would fail to compile only if the old name no longer exists anywhere in scope, so I'll check that as well.

There's no new behaviour to cover. A regression test should confirm the results stay unchanged by parsing a few representative lines. One should be an EXPR_name(...) line with and without "Predictor". One should be a counter path with an explicit instance. One should be a counter path with "*" as the instance, where the third tab field supplies `perf_instance` and `algorithm` is not forced to 0. The test should check `subrule_type`, `formula`, `var_name`, the perf fields and `algorithm`.